Exporting a note's images goes wrong when the path separator is not a backslash. The names are built by gluing the chosen folder, a literal backslash and the file name together, so off Windows the images do not land inside the folder the user picked. The export should save Trip0.jpg, Trip1.jpg and so on inside that folder, and tests should be able to choose files and folders through the app's dialogs.

Both image-export branches in 绿色笔记 call t.Save with SavePath & "\" & title & i & ".jpg". Image.Save takes that string as it is. Where "\" is not the directory separator, the result is probably a single oddly named file beside the folder rather than a file inside it. Path.Combine joins the parts correctly on any platform, so I switch both calls to it and note why in the existing comment.

To cover this with tests, the test module needs a way to answer the dialogs. UI fails on any modal window, so the test must either preset the folder or supply an Action(Of Form) that fills in a file dialog. For the folder case, I set SelectedPath on the form's private OneFolderBrowser field through reflection and create the directory first, so the user only has to accept with OK. For file dialogs, I walk all descendant controls and put the name into the second control whose exact type is ComboBox; the first such box is the file type. Then I click the button whose text is Open or Save, with or without the ampersand. That control layout is an assumption about the dialog and is worth checking. DatabaseTests builds its trash path by hand, so I move that into a shared TempFolder helper. A test should check that the numbered .jpg files exist inside the chosen folder.